The cursor readout table in the waveform curve view shows the wrong Y values when the curve is drawn on a text (ordinal) X axis. There, the readout at a cursor position should be the value of the point actually drawn there. Today it matches points by their stored X value, which does not reliably correspond to where the point is drawn. On ordinal-axis curves the cursor 1, cursor 2 and difference rows are therefore misleading.

Right now ValueAt loops over the curve's points. For each point it uses the point's X, except that a zero X at any index above 0 is replaced by i + 1. It returns the first Y whose X lies within 0.5 of the cursor. That guess is fragile. On an ordinal axis ZedGraph places the i-th point at i+1 no matter what X it stores, and the guess never fixes the first point. It also misses non-zero stored X values that differ from the drawn position. The reliable signal is the axis itself, so I pass the ZedGraphControl in. I check GraphPane.XAxis.Scale.IsAnyOrdinal and, in that case, index directly with (int)x - 1, bounds-checked against points.Count, returning NaN outside that range.

The non-ordinal path becomes the plain 0.5-tolerance comparison on the real X. The NaN guard for an unset cursor stays first. Casting truncates, so a cursor at 2.7 reads point index 1 (drawn at 2). That differs from the nearest-within-0.5 rule but is acceptable for a discrete axis. The only caller is the table refresh, which already has z. A test should put cursors on an ordinal curve whose points' X are non-zero, and check the Y values and difference shown.